The serial/TCP port manager misbehaves under concurrent use. A receive handler that sends a reply or releases its port when a frame arrives can hang or corrupt the port table. Handlers added after a port was opened without one never receive data. Closing a single port leaves its TCP client running and still polled. Reopening a RAW port with baudrate 0 creates a duplicate instead of matching the existing default-rate port. PD16_232 and PD16_485 ports do not count as PD16. Opening, closing and receiving must be consistent and must not deadlock.

The port table, comPorts, is changed from several threads. The receive thread reads serial and TCP data. The transmit thread walks the ports, and callers open and close them. Some paths take portLock, but the adds and removes in the open paths do not. CloseAllPorts iterates and clears the dictionary with no lock at all. The TCP poll in the receive loop runs outside portLock. It reads the talmeroTcpClient field three times: once to test it for null, once for its name and once inside ReceiveTcp, so a close on another thread can null it in between. I want every mutation of comPorts under portLock, and the TCP read under the same lock as the serial read. The client should be read once into a local and passed to ReceiveTcp, which then gets the port name from that client.

The hang comes from how DecodeRxData dispatches. It runs Parallel.ForEach over rxHandlers and waits for all of them. Those handlers run on pool threads, while the decoding thread probably holds portLock. A handler that sends or closes its port needs that lock and blocks, and the decoder waits for the handler, so the two deadlock. Running the handlers one after another on the decoding thread fixes this, because the C# lock is reentrant for the owning thread. I iterate over a ToList copy so a handler can add or remove handlers without breaking the enumeration. Handlers also stop running concurrently with each other, which is simpler for them anyway. A handler may also remove its port mid-loop. The "decode all frames" loop in the serial receive path then indexes a missing key on its next pass, so it must also stop once comPorts no longer contains the port.

In the open path, the DataReceived subscription sits inside the "handler given" branch. A port opened without a handler never gets events, even after a handler joins later. I move the subscription out of that branch so it always happens. The Mono polling path reads bytes only for ports with handlers, so having both sources should be harmless, but that interaction still deserves a look.

ClosePort closes the serial port but leaves the TCP client alone, unlike CloseAllPorts. The receive loop would keep polling a client whose port entry is gone. I close the tcpClient there too and clear talmeroTcpClient, matching CloseAllPorts. This clears the field even when the closed client is not the most recent one, which is the same behaviour CloseAllPorts already has. Because the receive loop now takes a local copy, that nulling cannot break a poll that is already running.

Two lookup issues are small. Per the comment, the stored baudrate keeps 0 even when a default was applied. The RAW match compares the requested baudrate against the open port's actual BaudRate, so a request with 0 never matches. I treat 0 as 9600 for the comparison, which is probably the default the open path applies; I should confirm that. protocolBaseType stores PD16_232 or PD16_485 unchanged, so checks for PD16 base type miss those ports. I map both to PD16 and keep protocolPD16Type as the specific variant.

Tests should cover several cases. A handler that calls ClosePort or sends on receipt must return and leave the table consistent. A handler registered after an open without one must receive data. ClosePort on a TCP port must stop it being polled. Reopening a RAW port with baudrate 0 must find a port opened at the default rate. A PD16_485 port must report PD16 as its base type.